The code that builds the per-car strategy summary text stores the car's variables in a local named `var`. In C# that word is a contextual keyword for implicit typing, so readers have to stop and work out that it is a plain variable of type `VariablesCar`. Vague names like `laps1` and `laps2` in the remaining-laps calculation have the same problem. I want the summary code to use a clear, descriptive local name so it is easy to read and review. The displayed text must stay exactly the same, and nothing should change for users.

The summary method copies `context.Var` into a local typed as `VariablesCar` but named `var`, then reads from it throughout the text it builds: `EndLapCount`, `EndRacetime`, `CurrentStintLapDoneCount`, `RemainingFullStintCount`, `FullStintLapCount`, `FinalStintLapCount`, `CurrentStintTimeElapsed`, `FullStintTime` and `FinalStintTime`. The compiler accepts `var` as an identifier because it is only a contextual keyword. To a reader, though, a line like `var.EndLapCount` looks like a mistake or an unusual form of implicit typing, and someone editing nearby could easily be confused by it. Nothing is broken. The problem is purely readability.

I'm renaming the local to `carVar`. The name keeps the link to `Var` on the context and says whose variables they are. I considered two alternatives. One is to drop the local and write `context.Var.X` everywhere, but that repeats the property access across many appends and makes the long formatting lines longer. The other is `@var`, which keeps the awkward name and adds noise. A short descriptive local is the smallest change that reads cleanly. In the same spirit, the remaining-laps calculation in the related code gets meaningful names: `laps1` becomes `lapsByTime` and `laps2` becomes `lapsByDistance`. That makes it obvious which one feeds the `Duration` case, which one feeds `Distance`, and what `Math.Min` compares in the `Both` and default case.

Every use of the old name inside the method's `try` block has to be updated, including the ones nested inside `String.Concat` and the `DoubleToMMSS` and `DoubleToHHMMSS` calls. If I miss one, it will not compile, because `var.Something` would no longer resolve, so the compiler catches any gaps. The padding widths, separators, the blank Position row and the comment about it all stay as they are. The assignment from `context.Var` is unchanged, so it is still read once at the top of the `try` block. I should grep the rest of the project for other locals named `var` or similarly opaque names. Whether to rename those is a separate decision, and I won't widen this change on a guess.

Since behaviour must not change, the useful test is a snapshot of the generated summary string for a fixed `VariablesCar`. It should give distinct values for stint laps, full-stint count and lap count, final stint, elapsed and stint times, and end race time, so that swapping two fields would show up. The remaining-laps logic needs cases for `Duration`, `Distance` and `Both`. Those cases should pin down that the time-based count includes the extra lap, and that `Both` takes the smaller of the two counts.